In Effectmove, every branch that sizes the selection ring works through a local Vector3 called `a`. It copies a stamp's localScale, adds 3 to x, sets y equal to x and assigns the result to the ring. The name says nothing about what the vector holds, so anyone reading the eleven nearly identical branches, or the comments on the first one, has to trace it back to see that it is a scale. Please give it a descriptive name so the sizing logic reads clearly. Ring size and animator behaviour must stay exactly the same.

There are eleven branches keyed on `acsd`: "01" through "10" and "tiyoko". Each one stores `acsd` into `acs` and copies the localScale of the matching stamp object (Stampobj01 through Stampobj10, or tiyoko) into a local Vector3 named `a`. It then adds 3.0f to x, copies the new x into y so the ring stays circular, and leaves z as the stamp's value. It assigns the vector to this.gameObject.transform.localScale and calls animator.SetBool("Circle", true). The first branch has comments on the +3 width and on y copying x, and those comments already talk about "scale", while the code they describe works on a variable called `a`. That mismatch, repeated eleven times, is the whole problem. The behaviour is fine; it is just harder to read than it should be.

I will rename the local from `a` to `scale` in every branch and change nothing else. Each branch declares its own `a` inside its own if-block, so the rename stays local to each block and cannot shadow or clash with anything outside. I do still need to check that nothing else in the method or class is already called `scale` in a way that would make a block-local declaration ambiguous. That is the one thing that could turn this into a compile error. Because `scale` is a different identifier, I must hit every use in each block: the declaration, both sides of the x addition, the y copy and the assignment to localScale. Missing one would leave an undeclared `a` and fail the build, which is at least loud rather than silent.

The code suggests a bigger refactor. The eleven blocks differ only in the source transform, so they could collapse into a lookup from `acsd` to a GameObject and one shared sizing path, or into a helper that takes the stamp and returns the ring scale. I am choosing not to do that here. A lookup changes control flow. Today the checks are separate `if` statements rather than `else if`, and each one runs independently. A restructure would also reshape what `acs` gets set to and when the animator bool is raised for unmatched keys, which needs its own review. A pure rename keeps that risk at zero and makes any later consolidation easier to read.

For edge cases, none of the arithmetic moves. The +3.0f still applies only to x, y still takes the enlarged x, and z still comes unchanged from the stamp. The "Circle" bool is still only ever set to true in this method. The comment noting that the animator must clear it itself stays accurate and untouched. The uneven blank lines between branches are cosmetic and I will leave them as they are rather than mix formatting churn into the rename.

Nothing else should need to change. The variable is local, so no serialized field, inspector binding or other script can refer to it. Scene and prefab data do not depend on local names. The comments in the first branch already say "scale", so after the rename they match the code better without being edited.

A test worth having, if one exists for this component, would set a stamp's localScale to something with unequal x and y, such as (1, 2, 5). It would call the selection with that stamp's key and assert that the ring ends up at (4, 4, 5) and the "Circle" parameter is true. Running it for one numbered key and for "tiyoko" before and after the rename would confirm the behaviour is unchanged.